The WPF printer registration screen still builds against the old ConnectHub core library, but the app is moving to the ConnectHub3 core. That core names its printer connection settings differently and offers the address search as an awaitable call that returns its findings as named values, not through out parameters. Until this screen follows the new core, it cannot build against it. The screen should behave exactly as it does now: the same icons per state, the same "printer not found" and unsupported-printer warnings, and the same connect request after registering.

This view model pulls its DLL manager from BrivaVo.ConnectHub.Core.Dlls and also imports BrivaVo.ConnectHub.Core.Managers. It uses the old PrinterConnectSettingsEnum members Unregistered, None, Register and Undefined. CheckEthernetPrinterAsync is a plain void method, despite its name. It calls EVLEBEXSearch synchronously, takes success from the bool return value, and reads machineid, version and dllname from out parameters. The ConnectHub3 core changes both of these, so the usings, the enum members and the search call all have to follow it.

The enum mapping is the part to get right. The old states map onto new names as follows: Register becomes Connect, None (the "still loading" state) becomes Loading, Undefined (the unsupported printer) becomes Unsupported, and Unregistered becomes DisConnect. The sibling view models do the same: the other edit screen maps Registered to Connect and gives its dummy "add printer" row DisConnect. So the dummy addMessagePrinterItem row here also takes DisConnect. In GetConnectionSettingImage, Connect, ViewOnly and Loading each keep their own bitmap, and everything else, now DisConnect and Unsupported, falls to the unknown image. The message row therefore keeps showing the unknown image, as Unregistered did before. The initial _connectionSettingImage value moves from None to Loading, so rows still start on the loading bitmap. I will update the summary on GetConnectionSettingImage to use the new names. The three places that compare ConnectionSettings against the unsupported state, and the three RequestChangePrinterConnectSetting calls that asked for Register, switch to Unsupported and Connect.

For the search, the new EVLEBEXSearch is awaited and returns a keyed result. The new tests read it as found["result"], and I will read machineid, version and dllname the same way. I cast result to bool? and treat anything other than true as failure. That keeps a missing or null flag on the "printer not found" warning path instead of letting it slip through. The strings are cast to string?, and the existing code further down already turns nulls into empty strings. I still need to check how the returned object's indexer behaves when a key is absent. If it throws rather than returning null, the casts are not enough.

Awaiting means the method has to become async void. It is invoked from a command, and the other register view model is making the same choice for CheckPrinterAsync, with a comment that the probe now finishes after the command returns. The alternative is to block on the task with .Result or Wait(). That would freeze the UI thread and could deadlock on the dispatcher, so async void is the lesser evil here. The cost is that an exception after the await goes to the synchronization context instead of a caller, and that the confirm-phase transition now happens after the command returns. SelectedPrinterAddress is still stored before parsing, so what the user sees first does not change.

The Managers using goes away with the move. I still need to check that nothing else in this file depended on it, and other files in the WPF project need the same renames, which I will check as I go.

A test should pin down several things. A failed search, whether result is false or null, shows PrinterNotFoundCheckConnection and does not advance. A successful search with a known machine ID warns and stays in the register phase. An Unsupported printer still gets the UnsupportedMessage warning and then a Connect request. Finally, the image mapping should give the loading, registered and view-only bitmaps for Loading, Connect and ViewOnly, and the unknown bitmap for DisConnect and Unsupported.